Quoted text output is malformed. A field without any double quote gets only a closing quote. When a field contains a quote, the character right after it is dropped, and quote marks are scattered between segments. Fields must come out wrapped in exactly one pair of quotes, with each embedded quote doubled. Separately, the escaped form of '-' must itself be escaped once more, so that the ampersand in its entity appears encoded.

The quoting routine only emits anything for non-empty text. For each embedded quote it writes a '"', then the segment, then a doubled quote. It then sets start to index plus 2, which skips the quote and also the character after it. When no further quote is found, the closing '"' is written only if text remains after start. So "abc" comes out as abc", and a"b comes out as "a"" with the b lost. I want one opening quote before the loop and one closing quote written unconditionally when the loop ends. Each pass should copy the segment, write "\"\"" and advance start by one, past the single quote character. Test cases should cover abc, a"b, a text that ends in a quote, consecutive quotes, and an empty string, which should still produce no output.

In the character escaper, '-' currently becomes "&#x2D;". It needs to become "&amp;#x2D;", so that the ampersand of the entity is itself escaped. Probably this output passes through one more markup layer. I still need to check how that layer decodes the output, to be sure the double escaping lands where it should. Other characters in that switch are left as they are.